Opening the detail of an order that has no VIP card attached fails. A redemption-code order is one example. The select endpoint for such an order, /api/app/orders/{id}/select, breaks when it tries to attach the card's category. It should instead return the order normally, with its total amount and an empty vipCard. This matters because these orders are legitimate and users need to be able to view them.

In the detail method, the mapped order, card and card group come from data.Order, data.VipCard and data.VipCardGroup. The code then unconditionally sets vipCard.Category = category. It also branches on vipCard.Category for the Vip and MysteryCode match-loading paths. When an order has no card, the mapped vipCard is presumably null, so the first assignment throws before anything is returned. The fix is to make each of those three accesses null-conditional. I'll use the null-conditional assignment for the category, plus vipCard?.Category in both comparisons. A null card then skips category assignment and both match branches, and the result carries a null VipCard. That is a smaller change than wrapping everything in an explicit null check, and it keeps the later flow untouched. The query that builds data probably still needs a look to confirm it tolerates a missing card and group rather than dropping the order.

The test creates an order with category RedemptionCode, a random goodsId, count 1 and totalAmount 18.88. It then calls select and asserts that totalAmount comes back as 18.88 and that vipCard is JSON null. This pins both the absence of a failure and the shape of the response. Separately, the Inviter helper in the distribution test moves to Row.New<UserRelationships> with a setter lambda instead of the Guid constructor plus initializer. That is probably needed because of how the entity is constructed.